Switching the wallpaper between kinds leaves stale content behind. After a video wallpaper, choosing a GIF leaves the video element visible and still holding its source, so it can draw over or under the GIF. After a GIF wallpaper, choosing a still image can leave the old GIF animation driving the image. Each wallpaper type should fully replace whatever was shown before it.

Right now AddWallpaperImage clears `_mediaElement.Source` and collapses the media element, so a still image never competes with an earlier video. AddWallpaperGIF does not. It sets the static Source, makes `_image` visible and calls ImageBehavior.SetAnimatedSource, but it never touches `_mediaElement`. The other problem runs the other way. AddWallpaperImage sets a new `_image.Source` but leaves any animated source that a previous GIF attached through ImageBehavior. That behaviour can go on animating the old GIF over the new still frame.

I'll follow the pattern the image path already uses. AddWallpaperGIF will null the media element's source and collapse it. AddWallpaperImage will call SetAnimatedSource with null before it assigns the new Source, so the old animation is released first. I'm not adding a separate shared reset helper, because two small symmetric edits are clearer here. The doc comments need updating to match. A test should switch video→GIF and check that `_mediaElement` is collapsed with a null source. It should also switch GIF→image and check that the animated source is null and the new bitmap is shown.